City's inn gives each party hero a positive quirk when it opens, but nothing in the start tests covers that today. I want the cosmic City run to check that each hero without the quirk gets one, that a pop text shows over each of them, and that the character sheet lists it.

The City story player stops when the inn waits on the player. It notes the gold and errors, then quits. Nothing after that looks at the heroes' quirks. The other start tests already have a helper that turns a character sheet's quirk entries into a string of names with the colour tags removed. I don't want a second copy of that regex, so I'll make it internal instead of private and call it from the City player. The existing Open and SheetHero on the hero-screen player can already be called from the City player as they are.

In the City player, the inn step moves on to a short sequence instead of quitting. It clears the errors, presses C to open the sheet, and records the first hero's quirks. It then presses comma and records the next hero's quirks, and only then quits. If the sheet has not opened yet on a step, that step retries. A listener records each QUIRK pop text spawned while in INN mode. The test should check the exact order: pops on hero_b, hero_c and hero_d but not hero_a, who already has Steady from the party pick. Both sheets should show Steady, and the error list should be empty.